In the custom scrollbar control, the delegate field that backs the ScrollEx event is named just `m`. It is used in the event accessors, in SetValue and in the scroll override, and the bare name tells a reader nothing. It should get a clear, descriptive name that says it holds the ScrollEx subscribers. Behaviour must stay exactly the same, including for existing subscribers of ScrollEx.

Today the control stores ScrollEx subscribers in a private ScrollExHandler field called `m`. The add and remove accessors combine into it and take away from it. SetValue invokes it with a ThumbTrack ScrollEventArgs when bRaiseScrollExEvent is true and the field is not null. The scroll override returns early on EndScroll, otherwise invokes `m`, and then returns on ThumbTrack. None of that logic is wrong. The problem is only that a one-letter name gives no hint that it is the backing store for a custom event. That makes the null checks and invocations harder to follow next to base.Value and base.OnScroll.

I'm renaming it to m_ScrollEx, which fits the m_ prefix convention and ties it to the event name. I'm not turning ScrollEx into a field-like event: the explicit accessors and the ScrollExHandler delegate type are kept, so the public surface stays the same. The field is private, so probably nothing outside the class refers to it, though a quick search for other uses is worth it. Every use has to be renamed: the two accessors, the declaration, the null check and the invocation in SetValue, and the check and call in the override. Existing tests around ScrollEx, SetValue with and without raising, and the EndScroll and ThumbTrack early returns should pass unchanged.